The navigation journal keeps the "entry currently being parsed from" in an instance field while it turns a navigation path into operations. That field stays set after parsing ends, where it goes stale. It is shared state that two parses on the same journal could overwrite for each other. It also hides where a modal entry's root id comes from. I want the parse-time "opened from" entry to live only for the duration of a single parse and be handed explicitly to the code that works out root ids. Behaviour must stay the same: consecutive modal segments still share the same root.

Today, when the journal parses a navigation path, it copies `_backStack` into a local `parseBackStack`. It then tracks the entry it is parsing from in the instance field `_parseEntry`. That field starts at `_currentEntry`. An absolute path resets it to null. A back segment that finds the local stack non-empty sets it to the popped entry. After each pushed entry, the field moves to that new entry, and its previous value, if not null, goes onto the local back stack. `CreateJournalEntry` calls `GetRootEntryIdForSegment`, which calls `GetModalRootEntryId`, and that last method reads `_parseEntry` directly. This gives null when there is no entry, the entry's `RootId` when it is modal, and its `Id` otherwise.

The problem is that this is purely transient parse state stored on the object. It outlives the parse, so `_parseEntry` keeps the last segment's entry after the method returns. Nothing prevents two parses on one journal from clobbering each other. The root-id helpers also have an invisible input, so reading `GetModalRootEntryId` alone doesn't tell you what "the parse entry" is at that moment. The back stack is already a local copy, so the entry pointer is the odd one out.

I'll make it a local `parseEntry` in the parse method and pass it down as a parameter. `CreateJournalEntry` and `GetRootEntryIdForSegment` each gain an `openedFrom` argument. `GetModalRootEntryId` takes it too, and it can become static because it no longer touches instance state. One alternative is to keep the field and reset it in a finally block. That still leaves shared mutable state and the hidden dependency, so threading the value through is cleaner. Another option is bundling the parse state into a small context object, but that is overkill for a single reference.

The branches that change the current entry stay exactly as they are. Reset sets it to null and clears the local stack. Back pops only when `parseBackStack.Count > 0`, otherwise leaving the entry unchanged. Push records the old entry on the stack only if it isn't null. The modal rule also stays identical. A modal opened from a normal entry takes that entry's id. A modal opened from a modal inherits its `RootId`, so a run of modals shares one root. A modal with nothing before it gets a null root.

Other code still needs a check. After this change nothing should reference `_parseEntry`, and the field declaration goes away. I believe all three helpers are private, but any other caller would need the new argument. I should confirm that no other method in the class relied on `_parseEntry` being left set after parsing.

Tests should pin down the root ids for several paths. The cases are: a modal pushed onto a normal current entry, two consecutive modals (both rooted at the normal entry), a modal after an absolute reset with no prior entry (null root), and a modal following a back segment (rooted at the popped entry, or at the unchanged entry when the back stack was empty). A further test should parse twice in a row and check that the second result depends only on `_currentEntry` and `_backStack`, not on anything left over from the first parse.